The AI scoring routines in the gamemanger class keep track of values that are never read: a "best move" index in two max-search loops, and a chosen-cell index in Aig. These dead locals clutter the code and trigger unused-variable compiler warnings. Please remove them without changing any returned results.

In two scoring methods, each loop over the 3×3 board tracks `max` and also stores `mark` into `max1` whenever a higher score turns up. After the loop, `max1` is never read, so only `max` matters. In `Aig`, the loop over cells 1 to 9 records the best index in `j` and then decrements it, but the method returns `maxs` and ignores `j`. None of these values reaches a caller, so each one is a dead store. The compiler warns about them, and a reader could wrongly think a best-move index is being returned.

I'll delete `max1` and `j` with their assignments, plus the stale "j:1~9" comment. I'll leave `mark` as it is, because it is probably still used inside the loop body. The comparisons, the `pingfen` calls and the return values stay the same, so the AI's behaviour doesn't change. A regression test should check that `Aig` and the two max-search methods give identical scores for a few fixed board states.